In the record item serialization code, the two methods that build XML strings each encode text and entry values through a temporary variable misleadingly named strCDATA. That suggests CDATA wrapping is happening, but it is not. Please tidy these branches so the encoding is expressed directly and reads clearly. The generated output must stay exactly the same.

Both serialization methods behave the same way for the Text and BasicTypeEntry cases. One builds an element ending in "</" + _Name + ">", and the other builds an attribute-style form ending in "\" />". Each copies the value into a local called strCDATA, runs it through XmlUtils.HtmlEncodeSpecialChars, and appends the result to str. The value is _Value for Text and _Entry.GetValueString() for BasicTypeEntry. No CDATA section is ever emitted, so the name misleads anyone reading the code. The extra assignment lines also hide how simple the operation is. I will fold each case into a single append of the encoded value.

I am not switching to real CDATA output or factoring the four branches into a shared helper. Either would go beyond a readability cleanup, and real CDATA would also change the output. The Base64Image branch and the closing tags stay as they are. Null values and special characters go through exactly the same call as before, so behaviour is unchanged for them too. A test should pin down that both methods produce identical strings before and after for Text and BasicTypeEntry values containing characters like &, < and quotes.